The UI tests for Maestros > Productos > Ubicación currently build frmMantenimientoUbicacion directly and show it on its own. They never go through the menu a user actually clicks, so they can pass even if the menu entry is missing, mis-wired, or opens the screen with the wrong branch or user. The Ubicación tests should open the screen the way a user does: from the main window's menu, as an MDI child. This should hold both for the admin path and for the restricted user whose margin and offer fields must stay locked.

Both tests in this file construct frmMantenimientoUbicacion themselves, passing the connection, branch "01" and a login ("admin" in the first, the freshly inserted limited user in the second). They then call Show on it. That skips frmPrincipal entirely, so the menu item, the way frmPrincipal forwards its own login and branch into the child, and the MDI parenting are never exercised. The permission test matters most. If the main window passed the wrong user, the disabled state of txtUtilidad would not be checked against what a real session sees.

Instead, I build frmPrincipal with the same connection, user and branch, show it, and trigger the "mMaestros_ModificarUbicacion" menu item through Ui.Menu. I then fetch the opened screen from main.MdiChildren with OfType<frmMantenimientoUbicacion>().Single(), which needs System.Linq. Single also asserts that exactly one instance opened. The frmPrincipal constructor takes user before branch, the opposite order from the child form, so I have to flip the arguments. I also dispose the main window rather than the child, because closing the parent should take its MDI children with it. Seed rows go in before the menu is clicked, as now.

One risk is that opening from the menu may raise an extra message box at load. Something like that happens on the items-por-sucursal screen, which reports the still empty code. Here I keep the plain Dialogs setup and rely on the existing assertions to reveal any unexpected prompt. It probably needs a look if the first test's dialog expectations start failing. The rest of each test, typing the code, leaving the field, checking txtEstante and the locked txtUtilidad, stays as it is. The sibling Maestros tests move to the same menu-driven pattern.